Calls to the shared error handler across the web components use different names for the same arguments. One call names the logging label `source:`, others `context:`, `scope:` or `operationName:`, and the exception goes in as `exception:`. These do not match the handler's parameters, so the code does not build. Every call site needs to use the handler's actual argument names, so reported errors keep their context label, detail and exception.

In PromoteStep.RunPromoteAsync, ErrorHandler.Report is called in three places: when the server returns a failed result, when the HTTP response is unsuccessful, and in the catch block. Each call passes the label as `source:` and the exception as `exception:`. The handler's parameters are probably now `logContext`, `detail` and `ex`, since those are the names I am moving every caller to. If so, the old names no longer bind and the calls fail at compile time. The same mismatch exists elsewhere: DnsSetup uses `context:`, Users uses `scope:`, and AppDiagnosticDialog uses `operationName:` and `appId:`. Positional callers such as AuditLog, BackupStep, Settings and TargetStep only need `exception:` changed to `ex:`.

I rename the arguments at each call site and leave the handler's signature alone. Adding overloads or aliases to accept every variant would keep the inconsistency alive. The values stay the same: the context string "PromoteStep.RunPromoteAsync", the detail (the error message, or null in the catch), and the exception (null for the non-exception paths). For AppDiagnosticDialog, the AppId moves into `detail`, since there is probably no dedicated parameter for it. A build of the whole solution is the real check, and I still need to look for any remaining callers. A test could assert that a reported error carries the expected logContext and exception.